In the run dialog, the Gestalten, Suchen, Klang and Sounds settings and the rule-frame fields can only be viewed. The rule-frame load and save buttons do nothing. Users want to change all of these in the dialog and have the running program pick them up at once. Bad numbers or rule text must be refused with a beep, and the old value shown again. There is also a bug: after Cancel, the next opening of the dialog shows the edited rule frame instead of the restored one, so Cancel looks as if it did not work.

Today the cancel path copies each AbbrRRAdr entry back into RRAdr and restores Gestalten, ausRRListe, ausGenOrdner and the other snapshots. It never re-derives RRLeben and RRNeue, or the RRAlpha strings, from the restored text. Those derived values still hold whatever was chosen before the cancel, and they are probably what the dialog reads to fill its fields on the next opening. The fix is to run RREingUmw on RRAdr[RRIndex] right after the restore loop, so the parsed form matches the text again.

For the rule-frame fields, RREingUmw already parses strings like "Leben4-5 Neue5 Kommentar". So I rebuild that exact form from the three text boxes and let RREingUmw decide if it is valid. I won't write a second parser. If the rebuilt text matches the current entry, I return early, so tabbing through the boxes costs nothing. If RREingUmw accepts it, I overwrite the RRAdr entry and clear Ende, konstant and alternierend, the same as choosing from the list. If it refuses, the Hand sound plays. In both cases Generationen_Init(true) refills the fields, so a refused entry snaps back to the old frame. Everything after the early return runs between ThreadSynchroStart and ThreadSynchroEnde, because the calculation thread reads these globals.

Loading a frame file uses an OpenFileDialog limited to .txt files and opened in ProgOrdnerpfad. It puts the chosen path into RRDateiname, calls Regelrahmen_lesen as the program start does, resets the end flags and refreshes the dialog. Exceptions go to Ausnahmeprotokollierung. Saving calls RRSpeichern with a Pruefung flag and beeps when it comes back false, meaning the frame is already in the file.

Numeric fields share one LostFocus handler and a helper that parses the text, checks a range and on failure beeps and restores both the value and the text. I take each range from what the value already allows elsewhere. Schrittweite, Gen_Wechsel and Gen_Ende run from 1 up. Mindestzeit, Schrw_Leben and Schrw_Neue run from 0 up. Farbtiefe is 0 to 100, Durchlaeufe 1 to 100, Klangtakt 0 to 20000, Klangmodus 1 to 6, Leerfeldpos 1 to 5 and Klangtiefe 0 to 99. After any of these, the Schrittweite bar is clamped to its own Minimum and Maximum and the Mindestzeit bar to its own Maximum. A Mindestzeit bigger than the bar's maximum stays in the global, but the bar only shows the clamped value. The GenerationenInit flag is set around that clamping so the scroll-bar handler doesn't fire back. That handler writes Schrittweite or Mindestzeit and mirrors the value into its text box.

The checkboxes share one Click handler that maps sender to flag. Anything else must be a Sounds box, whose index in Sounds_CheckBox gives bit i of ClSounds. Sound output reads these values per sound, so no restart is needed. I'm choosing to apply every change immediately rather than only on OK. The cancel path already keeps Abbr snapshots, so live edits fit the existing design. Besides this file, the designer file needs the Click and LostFocus wiring and its "nur Anzeige" comments corrected. Klangthema stays display-only.

Tests should raise LostFocus and Click through the protected On methods. "abc" and "-7" in Mindestzeit must leave both the value and the text unchanged. 101 in Farbtiefe must be refused. 5000 in Mindestzeit must be stored while the bar shows its maximum. Setting the Schrittweite bar must update the global and the text. A cancel test must change the rule frame and several flags, cancel, reopen, and check that everything, including the rule-frame fields, is back.